When two players identify with the same display name, the server keeps the name as given, so both players look identical and a directed chat message cannot reach one of them. The second player should get a distinct name, and private messages should go to the right person.

Right now the identify handler copies the incoming name straight into currentPlayer.PlayerName. Nothing checks it against names that are already taken. Directed chat is addressed by name, so a second "twin" makes the target ambiguous. I plan to pass the name through FixDoublePlayerName(client, name) before storing it, so that a collision gets a suffix. The identify reply then echoes the adjusted name back to the client, which learns what it is called. This needs to happen where the name is assigned rather than in the chat routing, because any name-based lookup depends on the name being unique. I still need to check that the helper skips the calling client itself, so a player who re-identifies does not get renamed against their own entry.

The test has to pin down three things. First, with "twin" already connected, a second client identifying as "twin" receives an IDENTIFY reply carrying its ID, its playfab id and the name "twin_1". Second, a private chat sent by the first twin to "twin_1" is delivered to the second client. Third, the sender receives no CHAT_TEXT_MESSAGE, so the message was not misrouted back to the original "twin".